The column-mapping code is hard to follow. The same concepts go by different names from file to file. The per-member column-name override dictionary has one name here and another elsewhere. Building a value accessor from a member or column name goes through several differently named option methods. Each marking step (key, identity, ignored, auto-generated, excluded, output) also allocates its own tiny helper object just to ask "does this chunk's converter match this member?". I want one consistent vocabulary across the mapping builders and the per-member matching written where it is used, with mapping results unchanged.

Today this builder walks the accessors from ColumnInputExpression2. For each one it creates a MergeSourceState so it can test whether a chunk already exists for that member. If one does, the existing chunks go into Dependencies and the member is skipped. Otherwise it resolves a column name in a fixed order: first the ColumnMappingDictionary entry keyed by the member path, then the schema attribute if that column exists, then the path itself. It builds a BulkColumnInfo through Options.GetConverter inside a ColumnMappingState and adds it only if no chunk has the same schema column. The nested complex-type branch does the same through SyncColumnState. The later Apply methods each create a KeyColumnScope, IdentityColumnScope, IgnoredColumnScope, AutoGeneratedColumnScope, ExcludedColumnScope or OutputColumnScope purely to filter Chunks by accessor before setting IsTracked, IsInput, IsMatched, IsOutput, SkipOnUpdate or removing the chunk from Filters.

Those six scope types plus MergeSourceState carry only an Accessor and a predicate. The predicate is probably the same test everywhere: the chunk's Converter text equals the member accessor's text. A reader has to open each class to confirm that, and then map several class names onto one idea. Sibling builders call the override dictionary mapping and build accessors through Options.GetConverter, Options.GetAccessor and other option methods. The key and identity name lists there come from the accessor's Value. This builder is not the odd one out.

So I am inlining the check as x => x.Converter.ToString() == memberInput.ToString() at each call site and dropping the scope objects. Before I delete them, I need to confirm that each Matches or IsMapped really is that string comparison and nothing stricter. If any one of them compared something else, inlining would quietly change which chunks get flagged. The other option the code hints at is one shared matcher type reused everywhere. But the predicate is a one-liner, and the lambda keeps the condition visible beside the flag it drives, so I prefer the lambda.

The state holders that do more than match stay, under clearer names. ColumnMappingState becomes ColumnPairFilter, its Column becomes Reference, and IsSameColumn becomes Matches. SyncColumnState becomes NestedForwardMappingEntry with MatchesRow. The merge-insert pair becomes ExcludedRowFilterList and KeyEqualityPredicate; those still hold ExcludedRows and ExpectedKey and still test with MatchesKey. GetConverter becomes CreateAccessor and ColumnMappingDictionary becomes ColumnNameOverrides in both the top-level and nested lookups. Renaming the dictionary touches every place that sets it, and the renamed types need their definitions updated to match. All of that still needs a look across the project so nothing keeps the old names.

Several edge cases must keep working. The same member listed twice must still only add its existing chunks to Dependencies, so Chunks gets no duplicates. Nested paths such as "Address.City" must still key into the override dictionary with the dotted path. The catch path that expands complex types, drops the member, or rethrows is not touched. Two members resolving to one schema column must still yield one chunk. In the merge-insert step, ToList still runs the lookup once, so the count check and the loop see the same set.

Tests should pin the outputs and not the types. For a fixed input, the set of chunks and the SchemaColumn, DefaultExpression, Collation, SourceName and TargetName on each must match the current results. Duplicate members must add no chunks. Overrides must win for both top-level and nested paths. Each marking expression must set its flag, or for exclusion remove the entry from Filters, on exactly the chunks whose converter text equals the member's.